Reference line labels on cartesian charts let long text run past the space they have, so labels spill over neighbouring chart elements. They should end with an ellipsis when too long. Also, the label's style lookup still reaches the overlay and plot options through the old generic accessors. It should use the reference-line overlay definition and its plot config option, so the file keeps building with the reworked interfaces.

Today `_textOverflow()` in this reference line label view returns `TextOverflow.Overflow`, so the `_TextView` built in the lazy getter never shortens its text. The overflow enum is being narrowed across the chart code: other views now use Clip, Ellipsis or Wrap in place of none, shrink, Hidden, Hide, Auto and LineLimit. The text measuring path now treats Ellipsis as the shrink-to-fit case. Ellipsis suits a label that sits on a line and can be long better than Clip does, because it keeps the cut visible. So I return `TextOverflow.Ellipsis`.

The same file also fetches the overlay through `_cartesianReferenceLineOverlayView()._getDefinition()` and then `_getPlotDefinition()._plotConfigOption.plugins`. Those accessors are being reshaped elsewhere, for example `_getOverlayDefinition()` in the legend traversal. I switch to `_referenceLineOverlayDefinition()` and `overlay._getPlotConfigOption().plugins`. I still need to check that `IOverlayDefinition` exposes `_getPlotConfigOption()` and that `_pluginCollection` is still there. The style merge into `textStyle` and the centered alignment stay as they are. A test should give a label longer than its box and check that it ends in an ellipsis. It should also check that plugin-driven label styles still apply.